The game-mode data loader uses misleading local names that make the parsing code harder to follow. In the row parser, the index that walks through the fields of one split row is called `line` though it counts columns. In the loading loop, each parsed game-mode record is called `boost`, as if left over from another data type. Rename both to match what they hold, with no change in behaviour.

`GameModeInfo.Parse` takes the fields of one row (`stuffs`) and reads them in order with an index that it increments after each read: mode type, monster HP percent, monster attack, damage random percent, skill rate percent and reward add rate percent. That index is named `line`, but it is a position within a single row. The surrounding loader also has a real line number, `i`, used in the warning "fail to parse gamemode... line: ", so the two are easy to confuse. I am renaming it `column`. In the loop, the `GameModeInfo` built for each row is called `boost`. That name says nothing about game modes and probably comes from copying similar code, so I am renaming it `info`, which fits the `infos` dictionary it goes into.

This is a rename of locals only. The field order, the catch that returns false, the warning text, setting the object to null on failure, and the rule that the first row for a mode wins through `ContainsKey` all stay the same. Nothing outside these two methods refers to these locals, so no other code needs changes. I don't need a new test. Any existing load test should still pass, and it should still cover the field order and the handling of duplicate modes.